Several repository query methods store an ordered result in a temporary local only to return it on the next line. This adds noise without meaning. The methods in the Pessoa and Empresa repositories should return their results directly, and their behaviour must not change.

In the Pessoa repository, the method that lists people for a company filters Pessoas by Empresa_ID and orders the result by NomeCompletoRazaoSocial. It puts the list in registrosOrdenados and then returns that variable. The combo method builds a PessoaCombo projection over a query that is already ordered, stores the list in registros, and then returns it. Neither temporary variable is read anywhere else, so each one only adds a declaration and a blank line. The Empresa repository follows the same pattern in BuscaTodos-style methods, BuscaTodosCombo and BuscaTodosPorEmpresa, so I'll clean those up in the same pass for consistency.

I'm only folding the final expression into the return statement. I won't merge the IQueryable setup into one chain or rename anything, because keeping the query setup separate from the return keeps the change easy to review. The LINQ expression, the ordering key and the ToList materialization stay identical, so the SQL and the results shouldn't change. Existing tests that check filtering by company and alphabetical order should keep passing without edits. It's probably worth a quick look for the same pattern in other repositories.